Laola's camp and family routines are not working. When she stands at her camp, she never eats or drinks what the player has stored there, even when she is thirsty or hungry, and once the store is empty she gives no sign of it. Ran cannot be picked up: there is no button beside him to let Laola carry him, and he should only grow hungry once he is carried. After lying down for the night, Laola wakes at dawn but no longer follows the player. All of this should work, with tests that hold it in place.

Right now LaolaAutoEatShiwu and LaolaAutoEatWater on BaseYingdiWupi simply return false, so however low her water or food drops, the camp store is never touched. OnTriggerEnter on the camp is empty, so Laola never records which camp she is standing in. I also suspect the camp has no collider of its own for her to enter, so I will give the camp object a trigger BoxCollider in Main. On entry I set laola.lastYingdi and lastYingdiHashCode, and I call ClearAutoEatFail so that an earlier failure to eat does not stick. Both auto-eat methods then share one helper. It finds the first item in DayChest.proflip whose enery entry for the wanted part is above zero, removes that item, refreshes the chest list, and passes both of its enery values to AutoEatWuping. Consuming the whole item, and not just one part of it, matches how the bag already treats an item as a single thing.

For Ran, Main builds a trigger child on the ranPlayer with a HungBabyBtn wired to HungBabyByFather. The buttons start hidden, and the trigger is handed to laolaPlayer.hungBabyTrigger. During init Ran also has to be moved to Laola's position, because otherwise he sits wherever he was created and the trigger near him never lines up with her. In the wake-up branch, ToWakeUp on its own leaves walkFollowTarget off, so ToFollowEd has nothing to chase. I set walkFollowTarget back to true there.

The tests should check several things. Storing one item at the camp raises her water from 60 to 79 and leaves the chest empty. After that, her food falls from 70 to 67, and she says "O.o" because nothing is left. Ran's food stays at 150 until the button is clicked; after the click hungRan is set, Ran is hidden, and his food lands between 147 and 149. At 17.9 she lies down, her shadow goes off, and she stays put while the player walks away. At 6.5 her shadow comes back and she ends up between 0.5 and 1.3 from the player.